Guild position checks are written as bare numbers across the guild UI and data code. In this panel, 2 means leader and 1 means vice leader. The same values appear in the member list, the corps battle bid and entry screens, and the leader-change handler. Readers have to rely on comments to know what each number means, and the meanings could drift apart. The position checks should name the roles they mean, so that permissions for the notice, applications, exit and settings are easy to read and stay consistent.

Right now GuildPanel decides who sees the save-notice button, the notice collider and the apply-review button by testing whether mypos equals 2 or 1. The Exit/Setting toggle reads mSaveGongGaoBtn.activeSelf, so it depends on that same test. OnBtnGuildExit separately tests mypos against 2 to decide whether the player can leave at once or must first hand over leadership. GuildDataMgr already declares a Guild_Pos enum, yet its doc comment says the leader-change handler writes 2 and 0 directly. So the names exist but nobody uses them.

I'll replace each literal with a cast of the matching Guild_Pos member. Guild_mast is 2, Guild_vicemast is 1, and guild_general is 0. mypos and memberinfo.pos are compared as ints and assigned as bytes, so I cast to int for comparisons and to byte for assignments and for sendGuildChangePos. I could add a helper such as IsOfficer, but that would grow the change beyond a plain rename. Casting inline keeps each condition the same as it is now, which is easy to check by eye. The Exit/Setting ordering comment still holds because the button-state logic does not change.

Elsewhere the same swap is needed: GuildMemberInfoPanel's role labels, its operation menu and its change-position calls, plus the mypos == 0 permission checks in CorpsBattleBidUI and CorpsBattleEnteredUI. The enum's doc comment then drops its note about raw writes. A test should confirm the enum values are still 0, 1 and 2 and that each role sees the same buttons as before: members see Exit, while vice leaders and leaders see Setting and can edit the notice.